When a workflow template is saved with a new trigger expression, documents that are still moving through the flow lose the old expression. They should keep the expression they started under. Today the preservation step skips exactly those open documents and only touches finished ones.

PreserveLegacyDocumentsAsync builds a cohort from DmsFilesSteps that have no FlowTemplateRuleSnapshotId, have a FlowTamplateId, and whose template carries a value for Constants.WorkflowLegacyTriggerExpressionRuleFieldId. The last condition is negated. It excludes rows whose Status is Pending, Waiting, In Progress or Returned with a null CompletionDate. So the in-flight documents, the ones that actually need to be pinned to the old expression, are never preserved. Closed or completed steps get preserved instead, which is pointless. The intent is the reverse, so I drop the negation and keep only open rows. I also rewrite the comment so it says those rows are kept, not left out.

Edge cases: a row with one of the four statuses but a CompletionDate set stays out of the cohort, and so does any other status. Whatever later assigns snapshots to the cohort probably needs no change, but I should give it a look.

The test saves a template over a document in the "In Progress" state and asserts that its FlowTemplateRuleSnapshotId is no longer null.